Saving points earned can leave the points-earned file corrupted or holding mixed data. Two saves in quick succession can write the same file at once, and changes made to the dictionary while a save is running race with it. Each save should write one consistent snapshot, and saves must not overlap.

Right now SavePointsEarned starts a thread that calls File.Create on PointsEarnedFilePath and has BinaryFormatter serialise the caller's dictionary directly. Nothing joins the thread. That causes two problems. First, two quick calls give two threads that open and write the same path at the same time, so the file can end up interleaved, or one File.Create can fail. Second, the dictionary is read on the background thread while the caller keeps changing it, so serialisation can see a half-updated state or throw because the collection changed during enumeration.

My fix is to copy the dictionary on the calling thread before the thread starts, so each save captures the values as they were at call time. I also add a static lock object around the file write, so saves run one at a time. It has to be static because the path is static and any instance can write to it. I keep the fire-and-forget thread instead of writing synchronously, because callers probably rely on the call not blocking. The doc comment needs updating to describe the new behaviour. One caveat stays: the lock does not promise that saves run in the order they were called, so an older snapshot could be written last. I should check whether any code that reads this file needs the same lock. A test should change the dictionary right after saving and confirm the file holds the snapshot from call time, and should fire several saves at once and confirm the result deserialises cleanly.